The localization class for the DevExpress controls still imports the old ShellShortcuts.Localization and ShellShortcuts.Framework namespaces. The rest of the project now lives under CALVETO, so this file no longer lines up with its siblings and will probably stop building once the old namespaces are gone. The locale-reading type is also imported under the alias LocaleHelper, which says little about what it is. The file should use the current namespaces and a clearer alias, so that it compiles and reads the same way as the other localization files, with no change in behaviour.

Right now DevExpressLocalization pulls in ShellShortcuts.Localization and ShellShortcuts.Framework. It aliases Lucene.Net.Index.KeepOnlyLastCommitDeletionPolicy as LocaleHelper and calls LocaleHelper.GetCurrentLocale with a pair of integer arguments in four places: the constructor and SetLanguageGroup1, SetLanguageGroup2 and SetLanguageGroup3. Each caller treats a null result as "leave the existing captions alone". The constructor only replaces BaseDictionary when the language matches one of its two branches. Related files are moving from the ShellShortcuts namespaces to CALVETO and CALVETO.Framework, for example the Cluster data list. So this file needs the same import change, or it will probably fail to resolve types once the old namespaces are gone.

I'm also renaming the alias to LocalePolicy and updating the four call sites. The alias is purely local. The target type, the method name GetCurrentLocale and the argument pairs (367/324, 141/166, 16/59, 61/22) all stay exactly as they are, and so does the null handling. I'm not taking the route some sibling files take, where static constructors are switched over to IMessagesExtensions.RegisterAssemblyResolver. This file has no such bootstrap call in the parts I'm editing, so there is nothing of that kind to update here. The Strings alias over PropertySystemCommunication also stays as it is.

I still need to check that nothing else in the project refers to a LocaleHelper alias in a way that depends on this file. Aliases are per-file, so probably not. A test should pin down that the behaviour is unchanged. With a null locale, the captions keep their defaults. With each of the two recognised languages, the constructor assigns the expected BaseDictionary and the group methods overwrite their keys as before. An unrecognised language should leave BaseDictionary untouched.